The betting and market UI tests each carry their own private helper for navigating from the home list to a market, and the two copies have drifted: one waits one tick and returns nothing, the other waits two ticks and returns the resulting screen. The book API test also blocks on API calls by wrapping them in Task.Run and reading .Result. Markets should be opened the same way in every test, from one shared place on the phone session. The API test should await the calls directly, so the suite stays consistent and easy to extend.

Right now BettingTests has a static OpenMarket that taps btnCloseit, picks the sport, event and market from listNavigation, and adds "wait 1", all in a single Do call with the result thrown away. MarketTests has its own static OpenMarket that does the same taps and picks, then calls Do("wait 2") separately and returns that screen, which several market tests assert against. Two copies of the same navigation, with different settle times, mean a test's behaviour depends on which class it lives in. Any change to the home-list flow would also have to be made twice.

I'll put one OpenMarket(sport, eventIndex, market) on PhoneSession next to SignIn and PlaceElsewhere, because that is where the other multi-step phone gestures already live. I'll base it on the MarketTests version. Returning the screen after the wait serves both classes: the market tests need the text, and the betting tests can ignore it. Keeping a shared static helper in some test base class would also remove the duplication. But calling it on the phone reads more naturally (phone.OpenMarket(1, 0, 0)) and matches how SignIn is used.

The one behavioural shift is on the betting side: those tests now settle for two ticks after opening a market instead of one. That should only give prices and bet lists more time to arrive before the next tap, such as "tap 2.46" or "tap 2.4". Tests that follow up with their own "wait 3" are unaffected in intent. I don't want any test to depend on catching the market in a half-loaded state, so a longer wait is the safer default. Still, I should check that nothing in the betting tests relied on a state that exists only after one tick.

For BookApiAnswersBetsPermissionAndBookFromTheSameState, each API call is wrapped in Task.Run(...).Result. That blocks a thread, and a failure surfaces as an AggregateException instead of the real exception. xUnit runs async Task tests natively, so I'll make the method async Task and await GetMarketBets, HasMarketPermission and GetMarketBook directly. The GetMarketBook result needs parentheses around the await before .Single(). The file already uses Task, so the tasks namespace should already be imported, but I'll confirm it still compiles once Task.Run is gone.

Nothing about the assertions themselves changes. The market tests should still see the same screen content from the returned string. The betting tests should still reach BetPage and MarketPage as before. The API test still pins down that the unmatched bet of 300 is reported, that permission is granted only for the known market, and that the book shows 3.4 back and 3.5 lay on the second runner. Any other test classes with their own copy of this navigation probably need the same switch, and that is worth a search.